When a run ends with experience just short of a level boundary, the run-end bar can still award a level and a boss coin. This happens when one animation step is bigger than what is left to the boundary, even though the run's total experience never reaches it. Such a run should gain no level and no coin, and the leftover experience should carry over intact.

In PauseController the run-end bar climbs in steps of changeAmount. The first branch, which keeps filling the bar without a level-up, is taken only when changeAmount is smaller than the distance to the next boundary. That distance is lvlXP*(newcoins+1) minus progress minus startXP. When a step overshoots that distance, the code probably falls through to the level-up path, even if newXP minus progress, the experience still to be added, is smaller than the distance. The decision depends on step size when it should depend on the real total. Near the end of the bar, this wrongly gives a level and a coin.

I will widen that condition so the no-level branch is also taken whenever the remaining experience cannot reach the boundary. The inner check against newXP minus progress already looks after the final partial step, so the bar stops at the true total. Other ways to fix it, such as shrinking the step, still leave the step size deciding the level, so I keep the decision on the total. The test starts with 1994 carried over and 5 earned, which ends one short of 2000, with a step of 3 and only 2 left. It checks that playersLevel stays at 1, BossCoins stays at 0, remainingExperience becomes 1999, and no exceptions are raised.